The contingency series list in the settings screen labels the emission type wrongly: series set to SVC-AN or SVC-RS show up as "EPEC", and EPEC series for NF-e and CT-e do not show as "EPEC". Each series should show its real contingency type so users can tell their series apart.

When the grid is filled, each row's emission type text comes from a chain of checks. All becomes "Todos". SVC_AN and SVC_RS both become "EPEC". Anything else uses the enum's ToString. So the two SVC modes are shown as EPEC, and the EPEC types fall through to their raw enum names. The cause is simply the wrong members in the IsEqualsAny call. I'll check for the EPEC members of ContingencySeriesEmissionType for NF-e and CT-e instead. I'm keeping this small and not building a display-name lookup, because the rest of the chain already works.

With this fix, SVC_AN and SVC_RS rows show their enum names, underscore included. That is probably acceptable, but worth a look. "Todos" for All and the other columns stay as they are. I still need to confirm that the enum defines the EPEC members and look for other code that treats SVC as EPEC. A test should check the text for All, for each EPEC member and for each SVC member.